The COM interop interfaces in this namespace declare their type library flags as bare numbers such as 4160 and 4288. Readers have to rely on doc comments to learn that these mean Dual and Dispatchable, plus NonExtensible for IBitmap, and nothing keeps those comments in step with the values. I want each interface's flags to be readable in the code itself, with comments that no longer restate hex arithmetic. The byte default values on the indexed conversion methods should also be easier to read. Interop behaviour and the registered interface IDs must not change.

Right now IArtisticEffects, IBitmapData and IChannels carry TypeLibTypeAttribute built from the short 4160, and IBitmap carries 4288. The doc comments do the decoding. 4160 is 0x1040, meaning Dual and Dispatchable, and 4288 is 0x10C0, which adds NonExtensible. The values are correct, but the meaning sits in prose beside them. A reader who checks the number against the comment has to do the hex conversion by hand, and if someone edits one without the other, nothing catches it.

TypeLibTypeAttribute also has a constructor that takes the TypeLibTypeFlags enum. FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. OR-ing FDual and FDispatchable gives 0x1040, and adding FNonExtensible gives 0x10C0. So writing the flags by name gives the same Value as the existing shorts, and the code documents itself.

I prefer that over the obvious alternative, which is to keep the short and write it as a hex literal like 0x1040 so it matches the comment. A hex literal still needs the reader to know the bit layout. The enum names are what the comments were trying to say in the first place. I could also keep the arithmetic comments alongside the enum, but they would only duplicate the code, so I'll trim them. The IArtisticEffects summary keeps its note that the Guid must match the registered interface ID. The IBitmap summary keeps only the useful fact that it alone is also NonExtensible. The IChannels comment about attribute order stays, since it is still true and still relevant.

One subtlety is that switching constructor overloads changes the attribute's encoded constructor signature in metadata, even though the Value property is identical. The runtime and type library tools read the flag value, so this should be harmless. It is still worth a quick search to check whether anything in the project inspects these attributes by constructor argument type, which I doubt. Guid, ComImport and DispId attributes stay exactly as they are, so casting component objects to these interfaces is unaffected. I also need to check whether any other interface in this file still uses a numeric 4160 or 4288. Those should be converted too, so the file is consistent rather than mixed.

While I'm in IBitmapData, I'll tidy the DefaultParameterValue arguments on ConvertTo4bppIndexed and ConvertTo8bppIndexed. They are written as ((byte)(100)) and ((byte)(2)) with redundant parentheses. Simplifying them to (byte)100 and (byte)2 keeps the constant type as byte. That matters, because DefaultParameterValue has to match the byte parameter type, or the compiler rejects the attribute. I'm not going to touch the rest of those long signatures: the DitheringType, OrderedDitheringType and PaletteType defaults, the int colorCount of 0, and the IDispatch Palette parameter.

For a test, reflection is the simplest pin. For each affected interface, read TypeLibTypeAttribute and assert that Value equals the expected flag combination, including NonExtensible only for IBitmap. For both conversion methods, assert that the ditheringIntensity and orderedDitheringDegree parameters have DefaultValue 100 and 2 typed as byte. Checking the Guid strings at the same time guards against accidental edits there.